The per-row drawing code of the property inspector is hard to follow. Its helper object that holds the shared state for the channel regions has an opaque name, as do its back-reference and its fields. The fifteen callbacks that the default, min, max, path-related and order regions hand to their custom regions are distinguishable only by meaningless short names. It is impossible to tell which callback belongs to which row or role without tracing definitions. I want these named for what they are, consistent with the other inspector closures, with no change in behaviour.

Right now the method starts by building a `PadAndPropertyData_C.gy` object. It stores `this` in a field called `bgv` and the node context in a field called `nc_36`, and then copies that context into a local, also named `nc_36`. Every custom region in the method is then configured on `__gthis__`. The default row's region gets `bgw`, `bgx` and `bgy` as its updator, disposer and creator. The min row gets `bgz`, `bha` and `bhb`, the max row gets `bhc`, `bhd` and `bhe`, `disabledRegion` gets `bhf`, `bhg` and `bhh`, and the order row gets `bhi`, `bhj` and `bhk`. None of these names say which row or which role they serve. The comment above the default region even has to list `bgw, bgx and bgy` to explain the index order, which makes it just as opaque as the code.

Nothing is functionally broken. The problem is readability, plus a mismatch with neighbouring code. In the tags closure, the `CapturedContext_` fields are moving from `Owner` and `NodeContext` to `owner` and `nodeContext`. In the `Update` method, the region callbacks are moving from instance methods on the patch to a closure with a `owner` field and `UpdateItemWidth`, `DisposeItemWidth` and `CreateItemWidth` callbacks. This closure should follow the same shape. So the class becomes `PropertyChannelRegions`, `bgv` becomes `owner`, and the context field becomes `nodeContext`.

For the callbacks I use role plus row: `UpdateDefault`, `DisposeDefault`, `CreateDefault`, then `UpdateMin` and `UpdateMax` with their dispose and create siblings, and `UpdateOrder` and its siblings. The region stored as `disabledRegion` is the awkward one. Its only incoming link is `pathProperty`, and its body probably draws the file filter row, so I name its callbacks `UpdateFileFilter`, `DisposeFileFilter` and `CreateFileFilter` after what they draw rather than after the Disabled wrapper. That choice is worth checking against the body before I commit to it. I leave the local `nc_36`, the region variable names and the persistent-id state fields alone. Renaming them would widen the change without making the callback wiring any clearer.

One alternative is to keep the short names and just add comments at each assignment. I don't want that, because comments drift, and the existing comment already shows the problem. Another option is inlining lambdas at each region. That would change how the delegates are created and what they capture, which is more than a rename should do. A pure rename keeps the delegates created from method groups on the same instance, so the compiler checks every reference.

The definitions in the nested class have to be renamed together with these call sites. That means the class declaration, its `owner` and `nodeContext` fields, and all fifteen methods, including any internal use of `bgv` or `nc_36` inside the method bodies. Anything that finds these members by name at runtime would break silently, so I still need to search the project for string or reflection uses of the old identifiers. I'll also update the comment so it refers to `UpdateDefault`, `DisposeDefault` and `CreateDefault`, and keep its warning about the incoming link order of property, node context and type, since that order is unchanged.

A test should confirm that behaviour stays the same. The project should build, and each region should still be wired with its updator, disposer and creator in the same slots. The inspector should still draw the rows in the same sequence so the cells don't shift columns, and edits on the default, min, max and order channels should still reach their regions on the next push. Disposing the patch should still call each region's disposer exactly once.